The serial line-setting enumerations in Telbetor.IO.SerialCommunication.Advanced (baud rate, parity, RTS and DTR control) are being moved to one consistent naming style. Device controllers that still use the old member names, such as the signal tower controller's 9600 baud and RTS/DTR settings, need to follow. The port configuration must stay exactly the same. Otherwise these controllers break the build or drift from the shared API.

In SignalTowerSerialController the port setup reads the DeviceControlBlock and sets it to 9600 baud, no parity, one stop bit, 8 data bits, EOF character 200, and RTS and DTR both disabled. It then writes the block back with SetDeviceControlBlock. The baud, RTS and DTR values use the older spellings BaudRate9600, RTS_CONTROL_DISABLE and DTR_CONTROL_DISABLE. Other controllers use further spellings for these settings: CBR_9600, DISABLE, RtsControlEnable and DTR_CONTROL_ENABLE. The enums are being settled on Bauds9600, Bauds115200, Disabled and Enabled. I am switching this controller to Bauds9600 and to RtsControl.Disabled and DtrControl.Disabled. NoParity and OneStopBit already follow the new style, so they stay as they are.

I am not keeping aliases for the old names. That would leave several spellings in place, which is the problem this work is meant to fix. The same rename runs through the other controllers: Sem1, Fluke8845A, MPI502, PAT86 and Idrc. Some of those still refer to StopBits.ONESTOPBIT, which I have to check against the current enum. The point that matters is that values are unchanged. A test should check that the signal tower's device control block still comes out as 9600 baud, 8N1, with RTS and DTR disabled and timeouts untouched. That probably works best as a comparison of the enum's numeric values.